In the WMID field, typing an ID with leading or trailing spaces leaves the correspondent purse list empty. The loaded purses are thrown away even though the user did not change the ID. Separately, reading the selected purse value can index past the end of the list. Purses should show up, and the selected value should read correctly, in both cases.

After awaiting GetCorrPurses(val), the code keeps the result only if PrimaryValue == val. The existing comment says val is the trimmed value, while PrimaryValue is the raw text. So any surrounding space makes the check fail, and the loaded purses are dropped every time. I trim the current text before comparing, treating null as empty so it matches how val is probably built. Trimming is the right fix because the guard only exists to catch a real edit during the load, and spaces are not an edit. I also rewrite the comment, which currently describes the failure as if it were intended.

In Wmid mode, the value getter checks CorrPursesSelectedIndex >= 0 && CorrPurses.Any() and then indexes the list. A stale index from an earlier, longer list passes that check and indexes out of range. Checking the index against CorrPurses.Count covers both the empty list and a stale index. Tests should cover three things: a padded ID keeps its purses, an ID edited during the load still discards them, and a selected index at or past Count does not throw.